Overlay item views cannot be treated as overlay item models today, so code that works on the model contract has to special-case them. The views should be usable through that contract too. Conditional-formatting rule actions that target nested properties should pass the property path as a dot-joined string.

Right now _BaseOverlayItemView implements only IOverlayItemView, even though it is the object that holds the overlay item's state. Consumers that expect an IOverlayItemModel cannot take it directly. Point views get the same treatment through _BasePointView, which gains IShowTooltipModel. The cleanest fix is to add IOverlayItemModel to the class declaration. I could add a separate adapter object instead, but that duplicates state for no gain. I still need to check that every member IOverlayItemModel requires already exists on the base class or its subclasses. If one is missing, I will add it here.

In the rule-action path, when ruleObject implements ISupportConditionalFormattingRuleActionPropertyAccessor, the property path is built with _Utility._join(ruleObjectPropertyNames). I'm switching this to ruleObjectPropertyNames.join("."). That states the separator the accessor receives, so I don't have to rely on whatever _join defaults to. Tests should check two things. A nested rule action, for example two path segments, should reach _setRuleActionPropertyValue as "a.b". A single name should pass through unchanged.